The test helpers for finding objects by component and reading UI text are split between two places. The scene helper class has its own component lookup and its own TextMeshPro text reader. The game helper's state summary spells out the same lookups inline, over and over. Any change to how objects or label text are found now has to be made twice, and the long inline expressions make the state summary hard to read. I want one shared place for these lookups, used by both the summary and the tests.

Right now the Game class's state description repeats two patterns in several spots. It counts objects with Count(o => o.GetComponent<ProjectileMovement>() != null) in both the GameScene and the default branch, and does the same for HealthIncrease. It reads labels with Find(name).GetComponent<TextMeshProUGUI>().text for the timer, the score and the final score and final time labels. The test-side Scene class already has With<T>() and Text(name) helpers that do exactly this. They sit in the wrong class, so the state summary can't use them.

I'll move both helpers onto Game as public statics. With<T>() returns the matching GameObject array, and Text(name) goes through Game's own Find. The summary then uses With<ProjectileMovement>().Length and Text("TimerText"). I'm moving them rather than having Game call into Scene, because Game is the lower-level host wrapper that Scene already depends on (it calls Game.Find). Moving them there keeps the dependency going in one direction. I'm keeping the splatter, decal and music counts on Count, since those match by name or tag, not by component.

In the other file, Scene.With and Scene.Text go away, along with its now-unused TMPro import. Aimed, the Volley helper inside AssertVolleys, and the tests that check pickups and the timer and score text all switch to Game.With and Game.Text. The behaviour should be identical. Length on the array equals the old Count, and Text still throws if the object or component is missing, just as the inline code did. The existing timer, score and pickup tests should keep passing unchanged, and the state strings for the game, lose and default scenes should read exactly as before.